The item grid in the LinkedPOS designer still binds its CODE, NAME, BUYING PRICE and SELLING PRICE columns to the old abbreviated property names. The item data now uses clearer, spelled-out property names. Because of the mismatch, these four columns would come up empty or fail to bind. The grid needs to show code, name, purchase price per unit and selling price per unit again. Column headings, order and formatting should stay exactly as users see them now.

The designer code sets up four cGridColumn instances for the item list. Each one binds through DataPropertyName to a short property name: "SkuCod", "SkuNm", "ByngPrcUnt" and "SellPrcUnt". These strings are probably the old field names on the item model or the data source the grid reads from. That model is being renamed to readable names, ItemCode, ItemName, PurchasePricePerUnit and SellingPricePerUnit. Once it is, the string-based bindings no longer point at anything. Column binding goes by name at runtime, so the compiler won't catch this, and the grid would just show blank cells or throw.

The fix is to point each column's DataPropertyName at the new property name and change nothing else. DisplayName, DisplayOrder, alignment, ContentType and the empty DisplayFormat all stay as they are, so users see the same headings in the same order. I could rename the displayed headings to match, but the labels are user-facing and fine as they are. Only the binding key is stale. I'm editing the designer file directly instead of going through the form designer, since it's a plain string swap and I don't want the designer regenerating unrelated code.

Other places that still use the old names by string need a look too. That includes other forms or grids bound to the same item type, any sort or filter code keyed on column property names, and SQL aliases or DTO mappings that fill these properties. Each new name has to match the model property exactly, including case. A test should bind a sample item list to this grid and check that all four columns show the expected code, name, buying price and selling price values.